When a log message has bad format items and one of its parameters is null, the logger throws a NullReferenceException from inside its own fallback. The failure happens in the code meant to absorb format errors, so the entry is lost. The entry should still be written, with a null parameter shown as empty, the way string.Format shows it.

When formatting a message throws FormatException, both logging paths fall back to writing the raw message. They add " message has invalid format items, provided parameters are: " and then join the parameters with "; ", calling o.ToString() on each. A null parameter makes that call throw NullReferenceException inside the catch, and nothing handles it. The existing comments even say so. The simplest fix is o?.ToString(). string.Join treats a null element as an empty string, which matches what String.Format does with null arguments. So a null shows up as an empty slot between separators, and its position in the list is kept. I could filter nulls out or write a literal "null", but dropping them hides where they were, and an empty slot stays consistent with normal formatting.

Both the trace-listener path and the logger path need the same fix. The comments should be updated too. The tests should pin down the exact output. For the logger, "bad {3}" with "a", null, "b" should give "a; ; b". For TraceEvent, "bad {2}" with "a", null should give "a; " with the trailing separator.